The Result field on SaveInfoEntity is a bare int. Because of that, every caller that checks whether a save or history delete worked has to cast SaveResult to int before comparing. Callers should be able to compare against the SaveResult enum directly, so that the field's meaning is clear and checked at compile time.

At the moment the code that deletes entry history treats a call as successful only when the returned SaveInfoEntity is not null and its Result equals (int)SaveResult.Success. The other method that reads a result returns null whenever result.Result != (int)SaveResult.Success. Those casts are there because Result is typed as int. So any integer can sit in the field, and nothing ties it to SaveResult. I'm changing the entity so Result is a SaveResult. With that done, both comparisons can drop the cast, and the existing null guards stay as they are.

This is only half the job. SaveInfoEntity's declaration needs the new type. Every other site that compares, assigns or serializes Result needs a look, probably across several data sources. Deserialization of the web response also needs checking so that the numeric wire value still maps onto the enum. A test should make sure a Success response still counts as deleted, while a null response or a non-Success response still counts as failure.